The behaviour-tree automation classes (BTAutomationT13 and its siblings such as T0, T3, T7 and T8) are full of throwaway locals. A value is copied into a temporary before being assigned to several fields. The id is copied into `_r` just to switch on it. `SetActiveComponent` declares an `int temp` that is never read. This adds noise, can trigger unused-variable warnings, and makes the classes harder to review and keep consistent. I want these classes cleaned up so they read directly, with exactly the same runtime behaviour: same idle values, same dispatch, same reset handling.

Right now the constructor of BTAutomationT13 stores 61 in a local `temp`, then assigns it to LastTickedAction, LastTicked and ActiveID. It also puts false in a local `boolean` for TickInit and TickActive. The reset path does the same with 61 for LastTickedAction and LastTicked. TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each copy `id` into `_r` and switch on that. SetActiveComponent declares `temp = id` and never uses it. None of these locals carries meaning. Since `id` is a value-type parameter, switching on it directly is identical. Chained assignment yields the same stored values, because the constants are ints and bools assigned to fields that already accepted them via the locals.

I could keep the locals and give them better names, as one sibling file does with `nullNode`. But the names add nothing over the literal right next to the fields, so I'll collapse them into chained assignments such as `LastTickedAction = LastTicked = ActiveID = 61` and `TickInit = TickActive = false`. LastTickedDecorator stays at 62, ActiveComponent at -1 and ActiveContext at 21. The existing comments stay where they are: the ResetAgent note that an unknown id falls through silently, and the TickAgent note about init only running on the first tick. The same pattern repeats in the other automation classes, so they all get the same treatment and stay uniform. Other files probably follow it too and still need a look.

The edge cases are about order and types. In a chained assignment every target receives 61, so the order of evaluation doesn't matter here. If any of these properties had side-effecting setters, the order of the setter calls could change; that's worth a quick check. A test should pin down that after construction and after reset the idle fields read 61, 62, 21, -1 and false as before. It should also check that each case id (30 here) dispatches to the same forwards, and that an unknown id still falls through without effect in ResetAgent.